The item selection screen's page buttons (previous page, next page, refresh) still hand the window button a callback that takes no arguments. Button callbacks now receive the button's parameter, so this screen no longer fits the button API. The paging and refresh buttons should keep working exactly as before under the one-argument callback form, matching the other screens.

In ScreenItemSelectBase, each paging button is made with tabwin.Window.newChild using the UP, DOWN or REFRESH type. Its action is then set through wc.setButton(0, () => { ... }). Elsewhere, button handlers are moving to a callback that takes one argument, the button's parameter. GameOptions already passes System.Action<object> handlers and reads the parameter in invokeAction. WindowRoot wraps a plain System.Action with CompilerGenerated.bzu.Adapt before passing it to setButton. A lambda with no parameters probably no longer converts to what setButton expects, so these four call sites have to change.

I could wrap each body in Adapt, but that helper suits a System.Action that already exists as a value, like the handler argument in addTextButton. These are inline lambdas, so the simpler fix is to give each one a single ignored parameter, `_`. That is also what ScreenEquipDetail and the WindowRoot sample buttons switch to. None of these handlers reads the button parameter, so the bodies stay as they are. Previous page still clamps _currDataIndex at 0. Next page still adds dataLimit. Both refresh buttons, including the one guarded by ngets > 0, still call _setMode(Mode.LOADING_KEEP_CURSOR). Any remaining zero-argument setButton callers in other screens still need a look. A test should press each of the four buttons and check the resulting _currDataIndex and mode, whatever argument the button passes in.